The tests for choosing a primary index from the RDD table menu only check the path where the user picks a valid tag and confirms. There is no check for a misspelt index file name being confirmed. In that case the dialog should stay open so the user can correct or cancel, and the table's index must stay empty. A test should cover this so a regression does not slip through unnoticed.

Right now the test opens rpRDDTable.Menu_SetPrimaryIndex on oDS.oPrimary with an owner cSDI. It drives the modal rpIndexChangeDlg from a Win32 timer callback that walks the owner's top-level windows and answers the dialog. I want a scenario before the existing "asked" flow, using the same timer technique. On the first tick that finds the dialog, it writes cdx plus an extra "x" into edit control 101 (a cSingleLineEdit), then presses OkBtn. On any later tick that still finds the dialog, it records that the dialog stayed, then presses CancelBtn so the modal loop ends.

Afterwards I assert two things: the dialog was still present after OK, and cNtx is still the empty string. Together these pin the behaviour that a bad file name neither closes the dialog nor takes an index. I need GC.KeepAlive on the delegate, and I have to kill the timer before the next scenario so the two callbacks don't interfere. Control ID 101 as the file edit is an assumption I should confirm against the dialog. If OK on a bad name currently closes the dialog, this test will fail on lStayed and show the gap.